Two accessors on the device collection, GetSubClass<T> and GetAllDevices, build their result into a local variable with a misleading "ObservableCollection" name and then return it. The wanted result is simpler, clearer code that returns exactly what callers get today, with no change in behavior.

GetSubClass<T> filters _deviceModels.Values with OfType<T>() and ToList(), and stores the result in filteredObservableCollection before returning it. That name is wrong, because the value is a List, not an ObservableCollection. GetAllDevices copies the values into a new ObservableCollection<DeviceModel> and returns it through copiedObservableCollection. Neither local adds anything, so I'll return each expression directly. This is purely about readability.

The behavior has to stay identical. GetSubClass must still return a fresh List, and GetAllDevices must still return a new ObservableCollection built from a copy of the values, so the existing comment about enumerating while other threads add or remove devices stays true. I won't swap the copy for a lazy enumeration of Values, because that would break the promise the comment makes. No callers need to change. Existing tests should still pass, and the one worth pinning down is that the returned collection doesn't change when devices are added after the call.